Opening a file that is not valid XML, or that holds malformed numbers, currently crashes the application with an unhandled exception. Instead, the user should get an error message naming the file, and the group and list that are already loaded should stay unchanged.

Right now OpenFile builds a new ClassPassGroup and calls Open. It only handles a false return, which it reports as "file not found". When the file exists but holds garbage, readXML throws an XmlException. Bad numeric content probably surfaces as a FormatException or OverflowException from parsing. None of these is caught, so the exception escapes the UI handler. Because Open is called on a separate object and group is assigned only after it succeeds, catching around that call is enough to keep the old group. I'll catch only those three types with an exception filter rather than a bare catch, so real bugs still surface. The message uses ex.Message so the user sees what went wrong.

Open also has to close its reader in a finally block, otherwise a failed read leaves the file locked. The test should write non-XML to the previously opened file and call OpenFile. It should then check that a message box titled "Schnalzen" appears, and that the window title and the four list items are unchanged. The test helper needs to find a shown form other than main.